The bulk delete of major-code rows for the logged-in user's college builds its SQL by pasting the session's college value, with quotes doubled, straight into the statement text. It should pass that value to the database as a query parameter instead, keeping the delete's current behaviour otherwise.

Right now the delete runs through objdata.ExecuteSql inside the existing transaction. When Session["Zsgl_LoginUserYx"] is non-empty, the code appends a where clause built by concatenating that value with single quotes doubled. When it is empty, there is no where clause and the whole zs_bs_zydm table is cleared. Hand-escaping into the SQL text is fragile. I want the value bound as @yxsh through the parameterised helper Comm.ExecuteNonQuery on the same trans. I still need to confirm that helper takes a transaction and a params SqlParameter list the way I expect.

I keep the like operator, so any % or _ in the college value still acts as a pattern, as it does today. In the empty case the parameter is still supplied but the text never references it, which should be harmless. The surrounding try/catch and transaction handling stay as they are. A test should check that a college value containing an apostrophe deletes exactly its rows. It should also check that an empty value still clears the table, and that a rollback after the delete restores the rows.